When an item is dropped, the hire confirmation panel always appears and the confirm flag is always set, even if no hire is in progress or the item never touched the hire area. Cancelling a hire also gives other code no signal that it was cancelled. Confirmation should appear only for a real, active drop, and listeners should hear about cancels.

In the drop handler I first set HireConfirm active from isContact and hide HireHint. Right after that I unconditionally activate HireConfirm again and set hireConfirm to true. That overrides the contact check, so any drop confirms the hire even outside the area or when Hiring is false. The fix is to make both the panel's visibility and the flag depend on Hiring && isContact. I could simply delete the later pair of calls, but then the earlier call would still ignore Hiring. It is clearer to keep the final state in one place, even though the earlier SetActive(isContact) becomes redundant.

In the cancel path, where HireHint and HireConfirm are hidden and Hiring is reset, nothing is notified. I invoke onCancel there, null-conditionally so it does nothing when no one subscribes. That is probably how the dragged item snaps back or gets cleaned up. I still need to check that onCancel is declared on this class and that its subscribers cope with being called there. A test should cover a drop outside the area, a drop while not hiring, a drop inside the area while hiring, and a cancel that fires onCancel once.